The NFC write task misreports its outcome in three cases. After the user aborts, the listener can receive a second result, because the worker also treats the cancellation as "all tags done". When the worker throws, for example on a device in an undefined state, the error is only printed to the console and the listener never hears that the write ended, so the caller is left waiting. Building the failure message can also crash when no programmed device is available. Every run should end with exactly one outcome reported to the listener.

In the write loop, the branch that calls StopWorker and then reports the finished run fires when the requested quantity has been programmed or when worker.CancellationPending is set. Abort already reports to the listener on its own, so letting cancellation into this branch probably produces a second, misleading report. I am taking the CancellationPending test out of this condition so the branch covers only qtyToWrite > 0 with programmed.Count >= qtyToWrite. The loop's later CancellationPending check, which the new comment relies on, then ends the worker quietly. That check still needs a look to confirm it really exits without reporting.

Worker_RunWorkerCompleted only writes e.Error.Message and the stack trace to the console. Exceptions from DoWork, including the one thrown in the default case of the device-state switch, therefore end the task without the listener knowing. I am adding a call to listener?.WriteTaskMemoryFailed() in that branch. That is the listener's general failed-write notification, so I do not need a new error type. I am updating the comments on the switch and on the completion handler to match.

In the fail-message chain, programmedDevice.State is read directly in the incorrect and isMismatch branches. If programmedDevice is null, that throws while the failure is being reported. Using programmedDevice?.State makes both comparisons false, and the chain falls through to its later branches. Tests should check three things. Aborting mid-run should produce exactly one report. A device in an undefined state should trigger WriteTaskMemoryFailed. A failure with a null programmed device should report without throwing. The normal path, where programmed.Count reaches qtyToWrite, should still stop and report once.